The heavy laser test still reaches straight into Unity for its plasma strands: it collects every object named "FFW plasma strand" and reads each LineRenderer's enabled flag and point count. The other scene tests are moving to assert on what the scene host prints. The host's TREE command can only dump a part's hierarchy, so a loose effect object like a strand can't be shown from a scene script. I want a way to ask the host to print such objects by name. The laser test should then check its three 48-point strands from that output.

Today HeavyLaserHeatsEveryPartOfTheCraftItHoldsUnlessShielded checks the strands by calling Named("FFW plasma strand") and reading each LineRenderer directly. It asserts there are three, each enabled with positionCount 48. The scene host's TREE takes a vessel and part and prints that part's gameObject tree, or says "TREE: no such part.". The strands are not parts, so a scene script has no way to show them. That is the gap that keeps this test poking at live objects while its neighbours read the log. The other tests are doing the same: throttle checks through REPORT, and IVA through a command.

I'll give TREE an optional object value. When it is present, the host prints the tree of every parentless Transform with exactly that name. Otherwise it falls back to the part lookup as before. This is better than adding a separate command, because scene scripts already use TREE for "show me this hierarchy", and the part form keeps working unchanged. One catch: only root objects match, so the strands must be top-level objects, and probably active ones, for a Unity find to return them. I'll document the new form next to REPORT/TREE in the host's command notes.

In the test, I capture the log from Scene.RunHere and append TREE { object = FFW plasma strand } after the last STEP. I assert three "TREE FFW plasma strand" headers. I also assert three LineRenderer lines reporting 48 points, using a regex kept to one line so it can't match across entries. The old enabled check has no literal counterpart here. Whether the LineRenderer line reflects enabled state still needs a look at the Tree formatter. The temperature assertions stay as they are.